Vaults created directly from card or account details today belong to no contact, so a customer's saved methods can't be listed for that contact. A bank (ach) vault also has no way to carry its routing number. Both should be possible.

CreateVaultCC takes a title, payment method, location, account number and exp date, and fills an AccountVault with those fields before posting. The object already has a contact_id property, but this method never sets it, so the vault is created without an owner. Lookups of vaults by contact will probably miss it. An ach vault also needs a routing number, and the object has no field for that. I'm adding a routing property to the object, documented as sent only.

I'll add ContactID and Routing as optional parameters defaulting to null. That keeps existing card callers compiling and leaves their behavior unchanged, since null fields are presumably left out or ignored. The alternative is a separate ACH method, but that would duplicate the title fallback and the request code. Tests should check that a vault created with a contact comes back from GetVaults for that contact, and that routing reaches the request for ach.